When the report state changes, the tray menu's Run button label should switch to "Running Report" and back to its idle text. Under Mono it doesn't reliably update, because the watcher and polling threads touch the menu directly. The label should reflect the current state from any caller.

UpdateButtons reads the ForceRun setting and sets RunButton.Text to "Running Report" when the value is "1", otherwise it restores the idle label. Its callers are the watcher or polling thread and RunReport, so it often runs off the thread that created contactMenuIcon. The comment on iconThread already says that under Mono the icon and menus only work from that thread. That is why RefreshMenu and HideMenu get routed onto iconThread through iconContext. UpdateButtons was left out, so its menu writes happen on whatever thread calls it.

I'll use the same pattern here. If the current thread is not iconThread, I call iconContext.Send to re-invoke UpdateButtons and then return. Send blocks until the update is done, so callers keep their synchronous behaviour. Calls already on the icon thread run straight through, with no re-entry. I'll also list UpdateButtons in the comment on iconThread. A test should call UpdateButtons from a worker thread and confirm RunButton.Text changes, with the label code running on iconThread.